The generated bulk-action controller no longer compiles against the regenerated DocumentManagementBulkActionModel. The constructor's parameters have been renamed, and the named arguments the controller passes no longer match. The controller needs to build the model again, with the same init action and perspective as before.

Right now the controller builds DocumentManagementBulkActionModel with named arguments currentInitAction and currentPerspective. The init action is always DownloadMultipleDocuments. The perspective is _currentPerspective when it has a value and DocumentManagementBulkActionPerspectiveEnum.Default when it does not. The model constructor now takes those values as initAction and initPerspective, so the old names fail to resolve. The fix is to rename the two named arguments and keep both values exactly as they are. I am not switching to positional arguments. Named ones keep the call readable and will catch any later rename. The nearby comment says a missing perspective falls back to GeneralView while the code uses Default, and that mismatch still needs a look.

The same regeneration touches other controllers too. The uploader now falls back to DocumentUploaderPerspectiveEnum.Default instead of MainPerspective, and its GetPageId and GetPackageId compare against Default. Translator scopes also move to SentenceTypeDataContract.ScreenAction. A test should check that with no perspective set, the model's CurrentPerspective is Default and its init action is DownloadMultipleDocuments.